The audio event handlers in AudioEvents name their parameters `obj` and `trans`. These names say nothing about what the values are, so readers have to trace the event signatures to understand them. The handlers should use descriptive names without any change in behaviour.

The pause, stop and play handlers are subscribed to CallAudioEvent and forward their arguments to `player`. The SoundType parameter is called `obj` and the Transform is called `trans`. These look like generic placeholder names, probably left over from generating the handlers. In the play handler, `obj` is used three times: loading, looking up the AudioDatabase entry, and playing. That makes it easy to misread which value is which. I'll rename the SoundType to `sound` everywhere. I'll rename the Transform to `parent`, since it is probably the object the sound is attached to, though I should confirm how `player.Play` uses it.

This is a pure rename. The methods are private and are subscribed as method groups, so no caller or event signature has to change. I won't touch the default pitch value, the randomPitch branch, or the null check on the entry. Existing play, pause and stop behaviour should stay identical. Any test only needs to confirm that the same SoundType and Transform still reach the player.